The StocktakeType silo in the data layer no longer lines up with the rest of the layer. Its references to the shared helpers (activity timestamp, hourglass callbacks, max-rows handler, exact-match comparison, data-layer settings lookups) use the short Helpers path. It also takes its cache settings through a CacheTypeENUM member, while sibling silos such as EventStatus pass a plain numeric cache-type ID. The silo should resolve its helpers and settings the same way its siblings do, so the layer builds consistently. Its caching, filtering and hourglass behaviour must stay exactly as it is.

The Get function in the StocktakeType silo does five things. It stamps Helpers.APSV.LastActivityDateTime. It walks the cache looking for a reusable item, where a capped (IsMaxRows) item needs an exact ID match via Helpers.GeneralHelpers.ExactMatch, and an uncapped item with no ID can serve any request. On a miss, it loads the timeout, expiry and max-rows settings from Helpers.APSV.DataLayer using CacheTypeENUM.StocktakeType. It shows and hides the DAL hourglass and raises HandleDALIsMaxRows. Finally it returns a filtered copy through ApplyLinq. None of that logic needs to change. Only the paths it uses to reach shared code do.

The helpers probably now live under a Common namespace. The sibling silos I'm touching alongside this one, StockTake and EventStatus, are all being moved to fully qualified Common.Helpers.APSV and Common.Helpers.GeneralHelpers. The new DBScheduleJob silo imports GALROREN.Common.Helpers. The short Helpers path probably no longer resolves reliably from inside the Silos namespace. I could add an Imports line and drop the prefix the way the new silo does. Instead I'll write Common.Helpers out in full, matching the StockTake and EventStatus edits, so these older silos read the same and the diff between them stays mechanical.

For the settings lookups, EventStatus already passes a literal cache-type ID (16100) and StockTake is moving to 20772. I'll pass 20784 for StocktakeType to follow that convention and stop depending on CacheTypeENUM. The risk is that this number is wrong. I need to confirm that 20784 is the value CacheTypeENUM.StocktakeType carried, or whatever key the data layer's settings are stored under. Otherwise the silo will silently pick up another cache type's timeout, expiry and row cap, or fall back to some default.

The rest of the file has to stay identical. That includes the matching rules in the cache loop (the capped-versus-uncapped distinction and the Nothing-ID wildcard for uncapped entries), the HandleDALIsMaxRows call that also fires when a truncated cached entry is reused, and the HideDALHourGlass call in the Finally block. I should also search the file and the rest of the project for any remaining bare Helpers or CacheTypeENUM uses I haven't caught. Any I miss will likely surface as a build break elsewhere.

A test should call StocktakeType Get and check several things. The QueryTimeout, CacheExpiryMins and MaxRows on the returned item should equal the configured values for StocktakeType. A second call with the same ID should reuse the cached CacheItemID. A capped entry should not be reused for a different ID. The hourglass show callback should fire once per load and the hide callback once per call, including when the load throws.